The audio settings screen logic is hard to follow because its locals carry meaningless names. Locals such as flag, flag2 and num hide which value is the music toggle, which is the sound-effects toggle, and which is the raw stored preference. It also has noise like redundant this. qualifiers, an Object. prefix and extra parentheses. I want the code to read clearly with descriptive names, so future fixes to the mute toggles are less error-prone. Behaviour must stay exactly the same: the same preference keys, the same defaults, the same muting and the same analytics events.

Right now Awake finds the menuSFX object through Object.FindObjectOfType and takes its AudioSource. It reads "musicOn" and "SFXOn" from PlayerPrefs, with a default of 1, into two bools named flag and flag2. It then switches the on/off images and sets menuSFX.mute. SFXsettings and MusicSettings each read their key into an int called num, flip it so 1 becomes 0 and anything else becomes 1, write it back, and derive a bool called flag that drives the images, the mute state and the analytics log. The logic is fine. It is just unreadable, because flag means music in one place and sound in another.

The need is purely readability, so I'm renaming rather than restructuring. flag becomes musicIsOn or soundIsOn depending on what it represents. The stored ints become sfxOn and musicOnValue. I can't call the music int musicOn, because that name already belongs to the image field this class toggles. A local with that name would shadow the field, which is exactly the confusion I'm removing. No such clash existed in MusicSettings, whose local was num, so its this.musicOn was already redundant. Since the new local also has a distinct name, the this. qualifier stays redundant and I can drop it. Inside a MonoBehaviour, FindObjectOfType resolves without the Object. prefix, and the parentheses around the ternary and the comparison add nothing.

I'm tempted to fold the read-flip-write into a shared helper, since the two toggle methods are nearly identical. I'm holding back because that changes structure, and the goal is a behaviour-neutral cleanup. It also matters that MusicSettings has an ordering detail: it clears deadDead on BGM2's bgmShuffle before saving the new value. A helper could easily disturb that, so I keep the order untouched. I also keep the explanatory comments about the flip, about deadDead, and about either track possibly being absent.

There are edge cases to preserve. A stored value other than 0 or 1 still flips to 1, because the condition stays "!= 1". BGM and BGM2 are still mutated only when assigned. The analytics strings stay as they are. The same kind of local renaming is happening alongside this in the game-over screen's allTime total and in the character/theme registration loops. Those follow the same purely cosmetic rule, and I should keep the naming style consistent with them.

A test should pin behaviour rather than names. Starting with no keys set, Awake should show musicOn and soundOn and leave menuSFX unmuted. One call to SFXsettings should store 0 under "SFXOn", show soundOff and mute menuSFX, and a second call should restore everything. MusicSettings should do the same for "musicOn" and the BGM sources, including when BGM2 is missing. Seeding a value like 5 should result in 1 after a toggle.